XSize and YSize on TileSize are int dependency properties, but they register null as their default metadata value. Value-typed dependency properties need a default of the right type. Otherwise the control can fail when it is created, instead of starting at a usable zero-by-zero layout.

TileSize registers XSizeProperty and YSizeProperty with typeof(int) and new PropertyMetadata(null). The dependency property system checks that the default value fits the property type. A null default for int does not fit, so registration, or the static initialization that runs it, probably throws. That would take down any page that builds a TileSize. The fix is to give each one a typed default, 0. The same pattern of value-type properties defaulting to null appears across the controls. Bool properties such as Selected, ChoosingUser and the ReadOnly flags should default to false. Color and TileFillMode should use default(...). While I'm in ActionChoiceControl, ContactToSMSProperty is registered under the name "ContactToPhone", which clashes with ContactToPhoneProperty. I'll rename it to "ContactToSMS".

I'm choosing a typed default over making the properties nullable. Nullable properties would push null checks into every consumer of the width and height.

A test should construct a TileSize and confirm that XSize and YSize read back as 0. It should also confirm that setting them works. The other controls need the same check with their typed defaults.